When a transaction line's formula base amount is zero and a user types an amount, the percentage back-calculation divides by zero. The ColPerc cell then gets a meaningless value instead of a number. With a zero base, the percentage should simply show 0.

The percentage in ColPerc is worked out by multiplying the typed ColAmount by 100, dividing by dAmount (the formula result), and rounding to five decimals away from zero. Nothing checks dAmount first. Since these are doubles, a zero base gives no exception. Instead, Math.Round returns infinity (or NaN if the typed amount is also zero), and that goes straight into the cell. The next check compares the value with 100, so a NaN or infinity passes through it and probably causes trouble wherever ColPerc is read later.

My fix is to guard the division inline: when dAmount is non-zero, keep the current expression exactly; otherwise store 0d. Zero fits with the existing rule that a full-base amount is stored as 0 rather than 100. It is also a plain, clear value. I am keeping the fix local and not changing how dAmount is computed. A test should check that a zero base gives 0, and that a typed 150 against 2000 still gives 7.5.